Items lying in the world, such as the worn axe by the anvil and the free axes near the start, do not behave like the same items obtained any other way. Their copies are taken before the catalogue items are fully set up, so a picked-up one may not show in hand or take enchantments properly. Picking up an item from the world should give exactly what the catalogue item offers, and the tests should prove it.

Today the trade scene builder instantiates the worn axe itself, from `Item(Axe)`, while the trade area is being built. That runs before the tools part of the scene setup, which probably wires the hand objects and the spell data onto the catalogue items. So the world copy is a snapshot of an unfinished item. I am moving every world item into a single step that runs after trade, survival and tools, just before save. I am not patching each copy afterwards, because copying from finished catalogue entries keeps the copies correct as more wiring is added. The worn axe then becomes one more `WorldItem` call that sets its name and a damage of 20. The tools test and the host test also switch to picking up an `Axe(Clone)`, so they check the same thing.

In the enchanting test, "additem 3" creates a fresh catalogue axe, so it never touches a world copy. Instead the test should walk to `World/Items/WornAxe`, press E, and then run the money and material console commands, so the axe lands in Slot1 before the stones and wood. The final assertion has to change as well. The worn axe starts at 20 damage, and after enchanting up to spell level 3 the test should expect Damage 40 with MaxDamage 70. That shows the enchantment works on the world copy and that its worn state carries through instead of coming back at full.